The measurement containers such as meas_ph02Container, and several sibling containers, seem to declare their data-object fields in more than one part of the same partial class. That likely makes the device model fail to build or leaves it confusing to maintain. Each field should be declared exactly once, with its type, attributes and labels unchanged.

In meas_ph02Container this part of the partial class declares ten public data objects, including meas_ph02_orp_percent_unit, meas_ph02_ph_compensated_range_end_of_range and meas_ph02_ph_compensated_measurement_status. They are EDDFloat, EDDEnumerated16 and EDDEnumerated8 objects, and some carry doc comments. One comment even says the field has no attribute factory in this part, so the declaration and its factory live apart. Probably the same names are declared again in another part alongside their _Attrs methods, which is a duplicate-member clash. I could delete the other declarations instead. But the attribute factories, which stay here, pair with declarations elsewhere by name, so this bare block is the one to drop. The factory doc comments and the ise07 note on indices 122 to 126 stay.

The same cleanup applies to meas_oxygen08Container, the ai14 data-object region and meas_ise07Container. I need to check that each surviving declaration has the same data-object type, such as EDDBitEnumerated16 for ai14_alarm_sum_unacknowledged, or the framework gets a default of the wrong width. A test should build the project and, by reflection, confirm that every public field has a matching _Attrs method and is populated after initialisation.